In the star map's celestial tab, a space signal's menu item shows its icon and state but no proper name. It should be named after the scene its config row points to, the same way a delegate signal is named by its row. The README's space-signal run only checks which signal instance ids the tab lists, so a missing or wrong name goes unnoticed. The list items should carry the scene name, and the input-driven test should pin both signals to the expected names so that players can tell the signals apart.

Today the space signal item's setup stores the instance id and picks the item's UI state from `signal.m_type`, which chooses the icon and the state name. Nothing ties the displayed name to the signal's config. The test in SpaceSignalInputTests walks every active `SpaceSignalMenuItemUIController` each frame and adds `GetSignal().m_instanceId` to a `HashSet<ulong>`. At the end it asserts only that the set is {3, 4}. The name text is never checked.

In the item controller, I'll look up the space signal row by `signal.m_configId` through the client config loader. I'll take that row's `SceneId`, read the scene info's `NameStrKey`, and write the default-string-table text into `m_signalNameText`. That mirrors how delegate signals are named by their row. Using the scene's name avoids adding a new string key to the space signal table. I haven't checked what happens if a row or scene is missing, so that still needs a look. For now I'll assume the configured ids resolve.

For the test, I'll change the collection to a `Dictionary<ulong, string>` keyed by instance id. Each frame it records `GetMenuItemName()`, with later frames overwriting earlier ones, so the final name wins. I should confirm `GetMenuItemName()` returns the text I set. The assertion then pins instance 3 to "坍缩引力井" and instance 4 to "漂流的引力子残骸", which come from string table entries 29102 and 29103 for the rows' scenes. The existing checks on config ids 29101 and 29102, on the CD tip, and on the strike stay as they are. I'll also update the summary to say the tab lists the signals by name.